When the controller screen's settings are reloaded from the device parameters, the special-logic timers come back in raw G3 timer units. The constructor stores them in milliseconds, so the reloaded values are inconsistent, and the screen is not refreshed with the reloaded data. Also, the "Multiple" label and its grid should appear only when more than one of the four standard logic blocks is actually in use.

The reload path runs with the wait cursor shown and Cancel disabled. It fills specialLogics and timers from dzcParams and MainWindow.loadedSplLogics. Slots 0-3 get the raw Time_Base, and the loaded special logics get g3Params.Timer[i] copied as is. The constructor keeps milliseconds in slots 4-8, so after a reload those slots are off by the unit factor. Nothing then pushes the arrays back into the controls, so the screen keeps showing stale values. I'll scale the G3 timer by 5 so it matches the constructor's milliseconds, and call AssignValues(specialLogics, timers, dzcParams) after the loop so the UI is rebuilt from the fresh data. The comment about timer units has to change to match.

Inside the assignment routine, "Multiple" currently depends on logicNameCount, which an earlier loop increments; I'm not sure it counts only logic blocks in use. I'd rather decide explicitly. I'll walk slots 0-3, count the entries that are not "Empty", and remember the last one as logicName, defaulting to "Empty". If the count is above 1, the existing "Multiple" branch shows splLogicGrid. Tests should check four cases. A reload with one G3 timer yields five times that raw value. Zero active blocks gives "Empty". One active block gives its name. Two or more give "Multiple" with the grid visible.